The admin pages call ToString() on values that are already strings: exception messages passed to MessageBox, TextBox text, password hashing input, and the photo title and id fed to Server.HtmlEncode. These calls add noise, make readers wonder whether a conversion is needed, and clutter code that is already long. Remove the redundant calls across the admin code without changing what the pages do.

In this file, the photo listing builds an anchor with Server.HtmlEncode(phototitle.ToString()) and Server.HtmlEncode(photoid.ToString()). The two catch blocks that set flg to false report errors with accdb.MessageBox(myerr.Message.ToString()). Exception.Message is already a string, so that ToString() does nothing. HtmlEncode has no overload that takes a single non-string value, so once the call is gone, phototitle and photoid must be strings for the code to compile. I need to confirm their declared types before I drop it. The same pattern appears across the other admin pages: Text.ToString(), Trim().ToString(), SelectedValue.ToString(), and the input to HashPasswordForStoringInConfigFile. I'll clean those up the same way, not with a new helper or wrapper, since nothing is converted.

There is one real difference. Calling ToString() on a null string throws NullReferenceException, while HtmlEncode given null does not throw. If phototitle or photoid could ever be null, the page now renders an empty attribute instead of failing. That is acceptable, but it is worth knowing. Message is not expected to be null. Trim() already returns a string, so removing ToString() after it changes nothing. A check should confirm that the photo markup, the hashed passwords and the error popups come out unchanged for normal input.